The meeting code checks every result from the CoCoS service by comparing its state with a bare zero. That quietly assumes the service's "ok" state is stored as zero, and a reader has to remember this to follow the code. If that value ever changed, every failure check would be wrong without the compiler noticing: successes would throw and failures would pass. Each check should say plainly that it accepts only the service's named success state, with the same error and warning behaviour as now, so the intent is clear and cannot drift from the service's definition.

Right now every call into `_coCoSService` in this class ends with the same guard: if `result.State != 0`, throw an `ApplicationException` whose message includes the state and `result.Message`. The one exception is the batch nameplate image update, which logs a warning through `_log.Warn` instead of throwing. I count fourteen of these checks, covering scheduling, rescheduling, nameplate layout changes, inviting and removing delegates, seating and unseating, meeting state changes, and the nameplate image update and publish pair.

`result.State` is probably the service's processor state enum. C# lets the literal 0 convert implicitly to any enum, so `!= 0` compiles and means "not equal to whichever member has the value zero". The code works only as long as the success member keeps that value. Nothing ties the literal to the meaning, and the compiler would not complain if the underlying numbering were different. The comment above the first check, "A nonzero result state means the service refused the request", states the same assumption in prose.

The fix is to compare against `SolnoRia.ProcessorState.Ok` directly at each site. I considered pulling the check into a small helper that takes the result and a message prefix, because the fourteen blocks are nearly identical. But the messages differ per call, one site warns instead of throwing, and a helper would change the structure of every method for a point that is about one comparison. Keeping it a mechanical substitution keeps the behaviour easy to check line by line. Casting the state to int and comparing with zero would hide the meaning even more, so I rule that out. I write the namespace-qualified name in full, which avoids depending on whatever `using` directives the file has.

Behaviour should stay the same as long as `Ok` is the zero member, which the current code already relies on. If it is not, the new form is the correct one and the old one was wrong. The interpolated `({result.State})` in each message is untouched, so the text of the exceptions and the warning does not change. In the image-update loop, a failure still only logs and the loop goes on. In the single-delegate image path, a failed update still throws before the publish call is made. The unseat path still throws before the service call when the delegate has no seat, because `Seat.Number.Value` is read first. That ordering does not change.

I should apply the substitution at every site so none is left using the literal. I should also search the rest of the project for other comparisons of processor states against 0, since this file probably isn't the only one that uses the pattern. The comment about "nonzero" result states will then describe the check in terms the code no longer uses, so it is worth rewording to refer to the success state.

For tests, I'd mock `_coCoSService` so that each method returns a result with `ProcessorState.Ok` and check that no exception is thrown. Then I'd return some other state and check that an `ApplicationException` is thrown whose message contains that state's name and the result message. For the batch nameplate update, a non-Ok result should produce a warning and the loop should go on with the remaining delegates. For the single-delegate image method, a failed update should mean publish is never called.